The list wrapper for Wwise global user variable values misbehaves. Clearing an empty list throws an out-of-memory error. Remove reports success even when nothing matched. Inserting an element, or rolling back a failed remove, fills the shifted slots with copies of one value instead of moving the elements. These operations should follow normal list semantics.

Clear reads the count into bound, sets the count to 0 and throws OutOfMemoryException if the count still equals bound. When the list is already empty, bound is 0, so this throws even though nothing failed. I skip the check when bound is 0. Remove has a similar problem: after the loop it returns true whether or not an item matched. I return true right after a successful match and false when the loop finds nothing, which is what callers of a collection Remove expect.

Two shift loops run in the wrong direction. In Insert, the copy goes from index upward, setting i+1 from i. Each write clobbers the next source, so every slot past index ends up holding the value that was at index. The rollback in Remove, which runs when the count fails to shrink, has the same forward copy from i. Both copies move elements to higher positions, so they have to run from the top down: from bound-1 to index in Insert, and from bound-2 to i in Remove. Tests should check that inserting into the middle keeps the order of the later elements, that Remove of a missing item returns false, and that Clear on an empty list does not throw.